The slide code in the player manager is hard to follow because its names are unclear. There is a private state flag, a public method that starts the slide, and a coroutine that times it, and none of their names says what it is for. Please give these three clear English names that say they are about sliding, and update every caller in the input code. Gameplay must not change: Space and a downward swipe still slide, jumping is still blocked mid-slide, and the collider swap still works.

Today `pdkat` is the flag that marks the player as mid-slide. While it is set, `Update` skips feeding `UpSpeed` to the animator, and the jump path refuses to add force. `pidkat()` starts a slide only when the game is running, the player is on the ground and `pdkat` is false. It sets the flag, fires the animator trigger, starts `pdtime` by string and plays the smoke. `pdtime` disables `box`, swaps colliders and finally clears the flag. The logic is fine; only the names are unreadable. I'll use `sliding`, `PlayerSlide` and `SlideTimer`.

The risky part is the string call `StartCoroutine("pdtime")`, which the existing comment already warns about. If I rename the method and forget the string, it still compiles, but Unity can't find the coroutine. The collider swap never runs and `sliding` never goes back to false, so the player can't slide or jump again. I'll change the string together with the method. I could switch to starting it with a direct method call, but then it could no longer be stopped by name; I'd have to check that nothing relies on that, so I'll leave it by name. I won't rename the animator trigger `"pidkat"`. It names a parameter in the animator controller, and renaming it in code alone would silently stop the animation.

The flag is private and not serialized, so no inspector data is lost. `PlayerSlide` is public, and InputManager calls it from the held-Space branch and the downward swipe, so both calls change too. Scenes or UI events that might call the method by name still need a look. A test should show that Space and a downward swipe both slide while grounded. Jumping should be blocked during the slide and work again once the timer ends.